Adding a preset with a long comment of multi-byte characters, such as 200 copies of 'ł', corrupts the saved preset file. Such comments should never overwrite the preset data. A comment that fills the whole comment area should also load back whole instead of coming back empty.

The writer only accepts a comment when comment.Length is at most 200. That counts UTF-16 characters, but the area holds UTF-8 bytes from Encoding.UTF8.GetBytes. A comment of 200 'ł' passes the check yet encodes to twice as many bytes. The copy loop then probably runs past the 200-byte comment slot into what follows. I'll compare Encoding.UTF8.GetByteCount(comment) with 200 instead. Over-long comments are still not written, and Comment still keeps the full text. Truncating the bytes would be harder, since a cut could split a character.

Once a comment can be exactly 200 bytes, there is no null terminator within bytes 1..200. The reader starts commentEnd at 0, so such a comment reads back as empty. Starting it at 200 fixes that. The note claiming the byte before the terminator is left out is also wrong, because i - 1 is the length. The test should save a 200-'ł' preset and check that the bytes from offset 256 of the .ssprst file still match ToEepromContents.